The schema editor has no way for users to export airway (rib) data to Excel. The export code exists, but the command that opens it never shows up in the shell. Users need to be able to reach the export from the editor's commands.

The editor's module registers every shell command through Kernel.Bind<IShellCommand>().To<...>(). It lists MeasureSchemaDistanceShellCommand, IntegrateNodeOnRibsShellCommand, CompareSchemesShellCommand and others. ExportToExcelRibDataShellCommand is not among them. If the shell builds its command set from all IShellCommand bindings, which it probably does, an unregistered command is simply never offered. The fix is one more binding, and I place it next to the other rib-related command so the list stays grouped. Registering it is enough. The alternative of constructing the command by hand somewhere would bypass the kernel and its injection.

Surfacing the command makes the export reachable, so the surrounding export work has to hold up too. The All flags now include ConcentrationNoStation, ConcentrationNo2Station and RibVolume. Journal values convert with InvariantCulture. Opening the workbook uses UseShellExecute. The form's "all parameters" checkbox label comes from ExportAllDataTemplate. A test should pin the header row the All template produces: the first columns are Name, Number, From node, To node and Length, Volume comes last, and there are 51 columns and a table of the same width.